In the recursive directory walk, the outer variable that tracks the current file for error logging is named `filePath`. Inside the loop there is also a local `filepath`, and the two differ only by one letter's case. This makes the code easy to misread and easy to break. The tracking variable should get a name that clearly says what it holds, with behavior unchanged.

The method opens a find handle and loops over entries. For each one it builds a local `filepath` from `remoteStorageDir` and `data.cFileName`. It then copies that into an outer `filePath` declared before the try block, so the catch handler can log "currentFile[...]" when an exception occurs. C# tells the two names apart only by case. A reader, or a later edit, can easily confuse them, for example by writing to the local when the outer one was meant, or the other way round. Then the catch block would log a stale path or null.

I want to rename only the outer variable, to `currentFilePath`. That name matches its purpose and the "currentFile" label already in the log message. Renaming the inner `filepath` instead would touch many more uses in the loop body, including the log line and probably the recursion and file rules, so the outer rename is the smaller and safer edit. The declaration, the assignment in the loop and the catch-block log all need updating together. There is no change in behavior. If the exception happens before the first entry, the logged value is still null, as it is today. Compiling and running the existing walk checks the change; no new test is needed beyond confirming the error log still shows the last path.